Issue #49: grid columns whose values are computed from an UnboundExpression do not show their values. In the sales documents list, an invoice's "To pay left" shows nothing. An invoice correction's before and after line values are also missing in its editor. Users need to see these figures.

The desktop tests read probe output from the harness through a shared Lines value. Each entry is keyed by view name, and a passing probe writes a line that starts with "ok" followed by the view name. Nothing probes the computed columns, so Issue #49 can break without a test noticing. I am adding two harness probes. ToPayLeft builds an FV of 2 x 50.00 at 23 %. It checks that "To pay left" reads 123.00 while unpaid, that the footer equals the sum of the rows, and that the cell reads 0.00 after Set payment with "Paid in full" ticked. CorrectionLine checks that a correction's line values show before and after in its editor.

On the test side I follow the existing pattern: a Theory with InlineData for InvoiceCollectionView and CorrectionDocumentEditView. It asserts that each view was probed and that its line starts with "ok" and the view name, which gives a clear message if either is missing.